Under Mono, undocking a chart window from the main window (for example f_grafse or f_graflin, and other undockable windows) leaves it broken: every move, show or close of the detached window throws errors. Undocked windows should behave normally on Mono, and docking back should still work.

Today f_grafse undocks by simply setting Me.MdiParent = Nothing, both when the form loads undocked and in UnDockWindow_CheckStateChanged. On Mono that assignment leaves the MDI window manager's handlers attached to the form's events, so each later move, show or close of the undocked window fails inside them. f_gridalarm already works around this with a private SganciaMdi that walks the static event keys of Control and Form and removes delegates whose target type is named MdiWindowManager. Rather than copying that into every form, I move it into MMain as a public SganciaMdi(f As Form). It reads the protected Events list by reflection, because it is no longer running inside the form. On .NET nothing matches, so nothing is removed.

Here I call it just before clearing MdiParent, in both places and only under flagregen, as before. f_graflin, f_scan, f_anap, f_segf and f_obblig need the same call, and f_gridalarm moves to the shared version. A test should undock f_graflin, move it, dock it again and close it, and check that no error messages appear and that MdiParent is frmMain again.